The shared request base class NaApi now lives directly in the GaldaLor.Ontapi namespace instead of GaldaLor.Ontapi.Transport. The Volume811 request classes still point at the old location, so the project won't build until they derive from the base class in its new home.

Each Volume811 request, such as VolumeSetLanguage, has a using for GaldaLor.Ontapi.Transport. Each derives from the fully qualified GaldaLor.Ontapi.Transport.NaApi<TResult>, with its own result type. With NaApi moved up to GaldaLor.Ontapi, those base-class references break. The Transport using probably has nothing left to resolve in these files, so I'll drop it. I'll change each base to GaldaLor.Ontapi.NaApi<...> and keep the same result type and generic argument. The XmlRoot and XmlElement names and the Required markers stay untouched, so the serialized XML should not change.

Members are typed as System.String and System.Nullable<long>. A System name declared somewhere under GaldaLor.Ontapi could shadow the framework namespace from inside GaldaLor.Ontapi.Filer.Volume811, so I'll alias System to global::System inside the namespace block. That pins it without rewriting every property type. The same edit goes into every sibling request class in this folder and probably other API folders, and they need a look. A test should confirm each request type is assignable to GaldaLor.Ontapi.NaApi with its matching result type and still serializes to its declared XML root.